Local variable names in the object-state save and restore code, such as `state1` and `filter`, don't say what they hold. The same goes for names elsewhere in the project. Readers have to work them out before they can follow the logic, so they should say what they hold. Behaviour must not change.

The save path builds an ObjectState for the camera container's game object, stamps it with Time.realtimeSinceStartup, and stores it in objectStatesDictionary under that object before the dictionary goes onto _objectStateList. The local holding it is called `state1`, which suggests there might be a `state2` or more, but there isn't. In the restore loop, each dictionary value is an ObjectState, yet it is named `filter`, which reads as if it were some filtering object. Neither name is a bug, but both slow down anyone reading this code.

I'm renaming them to `cameraState` and `state`. They are locals, so nothing outside their scope depends on them and the compiled behaviour is the same. Other files are getting the same kind of cleanup: misspelled fields and methods, and `t1`-style transform locals. The misspelled members may have callers or serialized references, and those still need a look. There is no new logic to test here. A clean build and one save/restore round trip confirming the camera container is restored as before is enough.